The main window largely does nothing. The welcome screen and device list never switch on, and the loading, load-failure, stale, engine-held and no-updates banners never appear. The compact/cards toggle, the info button and the Refresh button are dead, and Ctrl+R and F5 do nothing. The server address, connection summary, version and device groups stay blank. The window is meant to reflect the main view model's current state and commands. I want every part of the window wired to that view model again, so that it shows live state and its commands and shortcuts work.

The window is built in code, and almost every binding is a string path into the main window view model. The paths currently in use are "RefreshCommand", "HasNoServers", "IsCompactView", "ToggleViewCommand", "IsLoading", "HasLoadError", "ErrorMessage", "DevicesStale", "EngineHeldMessage", "ConnectionSummary", "BuildVersion", "ShowConnectionDetailsCommand", "DeviceGroups" and "SelectedServer.Address". Avalonia does not fail loudly on a path that does not resolve. It falls back and moves on. That matches the symptoms exactly: panels stay hidden, commands stay null and text stays empty. The view model names these things differently, for example RefreshCurrentCommand, IsEmpty, UseCompactView, ToggleCompactViewCommand, IsLoadingDevices, HasFatalError, DevicesErrorText, HasStaleDevices, IsEngineHeld, EngineHeldBanner, ModeLabel, AppVersion, ShowDiagnosticsCommand and GroupedDevices, and the server item uses HostPort. I'll confirm each name against the view model as I go rather than trusting memory.

The fix is to point every path at the real names. I could add alias properties on the view model instead, but that would keep two vocabularies alive and hide the mismatch. The view is the side that drifted, and the sibling partials that build rows, cards and the server list item are getting the same treatment. One vocabulary is the right outcome.

A few spots need more than a rename. The keyboard shortcuts bind through a KeyBinding, which is not part of the visual tree. A plain relative binding on it probably never sees the window's DataContext. I'll bind with the window as the explicit Source and the path "DataContext.RefreshCurrentCommand", so the shortcuts follow whatever view model is assigned. The no-updates banner uses a MultiBinding with BoolConverters.And, and its FallbackValue entries are the strings "False" and "True". The converter expects booleans, so those become real false/true. Its first input also changes meaning: it should key off SelectedServer.IsDataStale, not a "HasNoUpdates" flag. The reboot-required banner currently shows a fixed localized string. The view model carries its own RebootRequiredText, so I'll bind to that. The banner's visibility key "RebootRequired" stays as it is.

For the danger banners, the first argument of CreateDangerBanner is the visibility path, so "EngineHeld" and "DevicesStale" become "IsEngineHeld" and "HasStaleDevices". The stale-devices text and the load-failure text both read DevicesErrorText. The scroller's "stale" class binding also switches to HasStaleDevices, so the dimming and the banner agree.

Two housekeeping items. The rebuilt row code uses the Shapes Path type, and the plain name Path may also resolve to System.IO.Path. I'll add an alias so Path means Avalonia.Controls.Shapes.Path. The private EmptyServiceProvider class here should go. The NoServices used for TrExtension.ProvideValue still needs a definition, though, and I need to check that another partial supplies one and that I don't end up with a duplicate. The cards and compact templates call BuildDeviceGroupCards and BuildDeviceGroupCompact, which a sibling partial defines. The other partials also drop their old prefill click handlers, so I'll check that nothing here still refers to them.

A headless UI test should create the window with a real view model and assert several things. Welcome and device list visibility flip with IsEmpty. Loading, fatal-error, stale and engine-held panels follow their flags. The no-updates banner appears only when data is stale, devices exist and devices are not stale. The toggle button swaps the two scrollers. F5 and Ctrl+R invoke RefreshCurrentCommand. The footer shows ModeLabel and AppVersion. Ideally the test also fails on any binding error logged during layout, so future renames can't silently break the window again.